The free operation unit tool dialog's file load and save code does not build cleanly. Its catch clauses do not bind to the framework's base exception type. Failures such as opening an unreadable file must still show the error message box rather than escape, so this needs fixing.

The file open and save handlers wrap the FileMode.Open call, and the read and write steps after it, in try blocks. Each one ends in a bare catch(Exception) that shows a MessageBox. Inside this deeply nested Mileria.GXW3 namespace, the simple name Exception probably resolves to something other than System.Exception. That could be a type or namespace segment with that name somewhere in the enclosing scopes, and I still need to confirm which. The result is either a compile error or a catch that misses the real failures. I could add a using alias or rename the clashing symbol. But fully qualifying System.Exception at the four catch sites is local, leaves the rest of the project alone, and makes the intent explicit.

Several catches are nested, including the inner one around the step that clears m_bChange, so each must be qualified to keep their current behaviour. The rest of this build work is separate: the StringTable.ST_S IDs, the two-argument Format overload and IDS_COMMON_APPNAME. A test should open a missing or locked file and check that the error message box appears and the dialog keeps running.